In the code that builds the forecast account mapping tree, the local holding each new tree node is named `obj`. The name is used in three places: in the section loop, in the mapped-account loop and in the placeholder branch. It tells a reader nothing about what the variable holds. Nearby view-model code has the same problem, with names like `tempDoubleHolder` and `tempRoot`. The wanted outcome is that these locals get names that say what they are, such as a tree node view model, a version number, a root or an ancestor. Behaviour must stay exactly as it is. This matters because the tree-building logic is recursive and already needs comments to follow.

Right now the section loop does the same thing for each item from `_db.GetSections()`. It creates a `GLAccountTreeViewModel` called `obj` and fills in the name. It sets the code to the section's `NodeType` number as text and sets an empty `Postable`. It then fills `ChildGLAccount` from `GetChildF5Accounts(obj.GLAccountCode, 0, null)` and adds the node to `ForecastMap`. Inside `GetChildF5Accounts`, each matching mapping entry becomes another `obj`, whose children come from a recursive call. When nothing matches, the else branch adds one blank placeholder `obj`. The code works. The problem is that `obj` is a throwaway name, and this is exactly the code where a reader has to keep track of which node is being built at which level.

I plan to rename `obj` to `accountVM` in all three places. That name says the variable is a view model for an account node, and every node here is a `GLAccountTreeViewModel` whether it is a section, a mapped account or a placeholder. I considered giving each scope its own name, such as `sectionVM` and `placeholderVM`. Each `obj` lives only inside its own loop body or branch, so separate names are not needed. One name shared across the three scopes keeps the parallel code easy to compare. I am not pulling the repeated initialisation into a helper or an object initializer. The goal is readability with no change in behaviour, and reshaping the code would make the change harder to check.

Every property assignment, the recursive call arguments, the `tree.Add` and `ForecastMap.Add` calls, and the LINQ filter stay exactly the same. The comments about how `OnClosingOk` parses the section code and how `ConvertChildAccountTolist` skips empty codes still hold as written. The odd indentation on `tree.Add` inside the loop stays as it is. The same cleanup goes into the sibling view models. `tempDoubleHolder` becomes `versionNumber` in the Sage version scan. In the tree item view model, `tempRoot` becomes `root` in the `IsSelected` setter. In the level calculation it becomes `ancestor`, because there it walks the parents and is not the root.

No new test is really needed, because these are local renames. If there is coverage, it should pin down that the tree looks the same after the rename. Each section should still appear in `ForecastMap` with its numeric code. Mapped accounts should still nest under the right parent by level and `ParentCode`. An empty section should still get exactly one blank placeholder child. A clean build confirms that no old name is left behind.